When a thrown item hits a foe who is being guarded by Protect, the blow is redirected inside the combat engine. The throw handling in the encounter still reports and applies the result to the original target and part. The outcome of a throw should follow the protector and the matching body part that actually took it.

In the throw code of the encounter, I build the attack attributes inline and pass them to `combatEngine.Attack`. Afterwards the local `target` and `targetPart` are still the ones the player picked. The combat engine, under Protect, swaps `a.Defender` for the protector. It now also remaps `a.TargetPart` to the protector's part at the same location, falling back to a random location if there is none. Because my locals never see that swap, whatever the switch on `ad.Result` does next with `target` and `targetPart` refers to the wrong actor.

The simplest fix is to keep the `AttackAttributes` in a local named `thrown`. After the call I read `Defender` and `TargetPart` back from it into `target` and `targetPart`. Recomputing the protector here would duplicate the engine's logic. `originalPos` is taken before the call and still comes from the original target. That probably needs a look if it is compared against the protector's position later. A test should throw at a protected foe and check that the damage or result lands on the protector's matching part.